Each hovercraft's engine sound should follow its own speed. Today a remote craft's engine sound does not pick up the speed stored under the instance collection its root is assigned to, so all craft sound alike or wrong. The engine sound should read the speed belonging to its own craft's instance collection.

EngineSFX_Component reads its speed through a PersistentDataListenerFloat on the same object, keyed on "CurrentSpeed" as a Persistent float. The component is given a HovercraftRoot, and remote craft get their instance collection when "SetInstanceCollection" is signalled on that root. As things stand, the listener probably never learns that collection name, so it does not see a value written under "Craft7" and Speed stays at its default. I want the component, or the listener it drives, to react to the root's instance collection signal so it subscribes to the right collection. Passing the collection down from the root seems better than having each child object hold its own hard-coded collection name, because the root is the single place that knows which craft this is.

The test should build a root and a deactivated EngineSFX object with its listener set up. It then wires the root, activates the object and runs the host once, so startup and subscription happen before the signal arrives. After that it sends SetInstanceCollection "Craft7" to the root, writes 42 for CurrentSpeed in Craft7, and checks that Speed is 42. This covers the case where the collection is assigned after the component has started, so the listener has to rebind rather than only reading the collection at startup.